The system tables (processors, boards, EAS panels, LCD general menus, logging types and the OEM record) are not read from the setup folder's tables data file, so they are missing when the startup configuration loads. They should be loaded from that file at startup so device setup can rely on them.

Right now the startup path stops the status checker and then goes straight to StartUpConfig_Loader.LoadConfiguration with the firmware folder, setupFolder, MyApp.deviceTableCollection and the rest. Nothing fills MyApp's table lists, such as Table_XP_List or Table_Board_List, from disk first. So whatever reads them during configuration probably sees empty lists or data left over from before. The fix is a loader in FirmwareTool.Device.Upload_XmlData that reads the tables' XML file from setupFolder into those lists. I call it just before LoadConfiguration so the tables are in place when devices are built.

The namespace already has a placeholder declaration elsewhere, which I drop now that a real type lives there, and I add the using here. If the file is missing or unreadable, the loader clears the tables and returns false. I ignore that return value so startup carries on with empty tables, though that choice could use a second look. A test should pin down that a missing file leaves every list empty, and that a missing attribute reads as 0 or false.